The activity-end-time and away-from-home part of the Activity Patterns tab view model keeps its own copies of state. It decides whether bathroom 1 or bathroom 2 end times are enabled, and whether anyone is away from home, by reading fixed positions in shared checkbox and image lists. The hour and minute strings are plain in-memory values that raise no notifications of their own. The rest of the tab reads and writes everything through the custom settings store. This part should follow the same rule, so that the values and enabled states always match the saved household settings.

Right now this part of the view model defines four bathroom end-time enabled flags, a tab-wide ArePeopleAwayFromHome flag, eight end-time hour and minute strings and four away-from-home hour and minute strings. Bathroom 1 morning and evening are enabled only when entries 0 to 3 of _checkboxTimesModels all report IsActivityPresent. Bathroom 2 uses the same test on entries 4 to 7. ArePeopleAwayFromHome is false only when the AllPeopleHome image and entry 10 are both present. The strings are auto-properties with no change notification and no link to the custom settings store.

This is a problem because the rest of ActivityPatternsTabViewModel treats the custom settings store as the only source of truth. Every editable property reads and writes a keyed entry, and the tab-wide away flag comes from the per-person flags, not from an image and a checkbox slot. The positional lookups are fragile. They depend on the order in which the lists were filled, and nothing in the index numbers says what they mean. The auto-property strings also drift from the store: a value loaded for one scenario survives here even after the stored setting changes.

I am making the main class partial, and the fields and members are being regrouped across its files. I will delete these member definitions here and not try to patch them where they stand. A partial class cannot declare the same member twice. The main file's header already describes the tab-wide away flag as driven by the per-person flags, so the index-based ArePeopleAwayFromHome in this part would collide with it and would compute a different result. One thing needs a look: UpdateActivityEndTimesBasedOnBathroomActivitiesEnabled, LoadAwayFromHomeDefaultTimesIfNull and SetAwayFromHomeTimesToNullIfAllPeopleAreHomeAllDay still use these names. They stay in this part, so the settings-backed definitions they call must exist elsewhere in the class, or the build fails. The new IsNumberOfBathroomsWithShowersTwo, read from the stored bathroom count, is probably the basis for the bathroom 2 enabled state. I still need to confirm how the end-time flags are wired before I rely on that.

I considered keeping the list-driven flags and adding change notification to the strings. That would leave two sources of truth and keep the magic indices, so I reject it. The header comment here also has to stop describing the list entries, because they no longer drive anything. The usings for cleaning management, apportion, mutate and the rate editor views no longer serve anything in this part, so I will drop them. Some other parts also shed unused usings, and I will check those still compile.

There are edge cases to keep intact. The update method raises its notifications and then clears or fills each of the four time pairs, and its behaviour should not change. LoadAwayFromHomeDefaultTimesIfNull replaces only null values, so an empty string the user typed must survive. Once the strings live in the store, an unset key has to read back as null and not as an empty string, or that distinction is lost. During a scenario change or reset, IsScenarioChangeOrReset holds back cascading notifications, and that guard has to cover the new settings writes as well.

A test should check that changing the stored bathroom count, or the activities that decide the bathroom 2 flags, turns those flags on and off. Turning a flag off should clear its hour and minute values in the store, and turning it on should fill defaults. For away times, the test should cover three cases: all people home all day clears the four values; null values get defaults; an empty string is left as it is. A round trip through the settings store after a scenario switch should show the values come from the new scenario and not from stale in-memory copies.